When a variable is scheduled over MQTT, the data point type in the payload is derived from variable type names that do not match the type codes variables actually carry (such as MET, DIG, ALM, LC, ANA). Metering, digital, alarm and load-curve points should be reported with their proper data point types, and all other types as measures.

Right now the schedule payload builder compares variable.Type against VariableType.Input, Output, Binary and Text and maps them to DataPointType Input, Output, Counter and Warn, falling back to Measure. Those names do not line up with the type codes the rest of the service uses. The mapping layer, for example, turns Variable variables into Temperature or LoadCurve. So the branches never correspond to the real categories. I want MET to become Index, DIG to become State, ALM to become Alarm and LC to become LoadCurve. Everything else, including ANA and TEMP, keeps falling through to Measure. I keep the existing chained string comparison against the enum's ToString, because variable.Type is a string, and I don't want to add a separate lookup for four cases.

DataPointType is probably also defined in another imported namespace, so I'll alias it to Ixvetia.RemoteReading.MQTT.Message.DataPointType to keep the reference unambiguous. The neighbouring mapping code needs the same vocabulary: the TreatBehavior, the indexed and load-specific attributes, and the ANA/TEMP/LC checks. Some stale Framework.Database usings can probably go as well. The comparisons are exact and case-sensitive. A test should map each of MET, DIG, ALM and LC to its data point type, and should map ANA, TEMP and an unknown string to Measure.